In the tileset editor, changing a subtile in the tile editor does not hold up. Once the owner reloads the tileset after the change, the tile editor can jump to whatever tile or layer is now selected in the tileset view, and it falls back to the first subtile. A redraw of the tileset can also lose the edit. The tile editor should stay on the tile and subtile being edited, and edits must survive a redraw and reach the ROM.

Today the tileset editor's Reload passes Layer and SelectedTile to TileEditor.Reload. Those fields follow the tileset view: a single click changes SelectedTile, and a layer button changes Layer. The owner's update callback probably redraws the tileset from its words and reloads this editor, so every subtile change can send the tile editor to a different tile. The fix is to remember the layer and tile the tile editor was opened on. I set them on double-click and use them both there and in Reload. I don't reuse Layer or SelectedTile for this, because those have to keep tracking the view.

The tile editor needs its own changes. It must stop setting subtile to 0 in Reload, so the chosen subtile stays chosen. In subtile_Changed it must write the word into Tilesets_bytes before drawing. Otherwise a redraw from the words brings back the old subtile. The test helper should wire update the way the Locations form probably does: redraw, then reload the editor. Tests should check that an edited subtile reaches the ROM after assemble. They should also check that clicking another tile or switching layers does not move the open tile editor.